Quest item rewards are written as bare numeric item ids (10, 11, 17, 24, 29 and so on), so nobody can tell what a quest hands out without looking the number up in the item table. The comments have drifted too: one says "slime_seaon's item 10 x3", which is misspelled and still unhelpful, and the shop comments elsewhere name items that are not in those lists. I want every quest reward to say which item it gives by name, with rewards and counts unchanged, so content is easier to review and mistakes are easier to spot.

Today every QuestDef in Quests builds its ItemRewards from literals such as new ItemReward(10, 3) or new ItemReward(29, 1). ItemReward takes an item id and a count. That works, but the ids carry no meaning. When I review the gravekeeper chain, I cannot see that the_drowned_king pays out the pearl and the_warden_below pays out greater elixirs without cross-referencing. The comment next to gather_pelts points back to "slime_seaon's item 10 x3", which has a typo and only repeats the number. The same raw-id habit runs through Archetypes loot tables and ability lists, Shops item lists, Recipes ingredients and results, and Resources yields. In Shops it has already gone wrong: the comments there list bonfires, stew and scroll recipes that have nothing to do with the ids beside them.

The root cause is that item ids are only defined in one place, the item table, and everyone else copies the number. The fix is a set of named constants on Items, one per item id, and making every data table refer to those. I prefer that to moving the names into comments. Comments are exactly what has rotted in Shops, and a comment cannot be checked by the compiler. I also prefer it to resolving rewards by string key at startup, which the quest objectives already do with keys like "slime_gel". That would turn a compile-time value into a runtime lookup that can fail, and it would need ItemReward's signature to change. Constants keep ItemReward(ushort-ish id, count) exactly as it is.

In this file the mapping I apply is: 10 is MinorElixir, 11 is ManaDraught, 8 is BanditDagger, 4 is LeatherVest, 6 is TravelBoots, 7 is JadeAmulet, 17 is GreaterElixir, 19 is VampiricFang, 24 is PearlOfTheDeep, 26 is DrakescaleBoots, 27 is CinderforgedBlade, 28 is MagmaPlate and 29 is WarlordsHelm. Counts stay as they are: three elixirs for slime_season and gather_pelts, four for the slime quest that requires level 2, two greater elixirs for the first quartermaster quest, and so on. I also rewrite the gather_pelts comment so it names slime_season correctly and says "three Minor Elixirs" in place of the raw id.

The main edge case is that the constants must carry exactly the old numeric values. If any of them is off by one, a quest silently hands out the wrong item and nothing fails to compile. The constants also need a type that fits both ItemReward and the ushort arrays in Shops and Archetypes without casts. Declaring them as const ushort is probably simplest, but that still needs checking against the item definitions.

Beyond this file, the same substitution has to be made wherever item ids are written as literals: Archetypes loot tables, Shops item lists with their misleading comments removed, Recipes ingredients and results plus the RecipeDef doc comment, and Resources yields. Archetypes ability ids are in the same state and should get the same treatment through AbilityDefs. I also need to look through the other data and test files for leftover bare ids.

A test should pin the mapping itself. It should assert that each named constant equals the id of the item definition whose name it carries, for example that MinorElixir resolves to "Minor Elixir". It should also check that every quest ItemReward, loot entry, shop entry, recipe ingredient and result, and resource yield refers to an item that exists in the table. A snapshot of quest rewards taken before and after would confirm that no reward or count moved.